When a problem's solution sequence is rendered as a series of diagrams, later diagrams can come out a different size from the starting diagram. This happens because the hand-piece and move text changes from step to step. Every step's diagram should match the starting diagram's dimensions, so the images line up when shown or exported together.

The layout routine in Stc作画 currently sets the text width v文巾 by measuring only the strings in v文連 for the position being drawn. Entries 2 and 3 are measured with 駒面字母 and the rest with 語文字母. So the width follows whatever the current position's holdings and move text happen to be. A longer captured-piece list partway through the sequence widens that frame, and the image size drifts. My fix is to measure the text of every position in a作品.局面連, built through 文連生成 for each index and joined with the current v文連, and take the maximum. That gives one fixed width for the whole problem. I keep the font choice per index and deduplicate the (text, font) pairs to avoid repeated MeasureString calls. DefaultIfEmpty still covers the case with no text.

For the test, I take the anticirce sample, set 処理中手順番号, and check that the start diagram from 開始図取得 and the final diagram from 継続図取得 at 総手数 have the same Size. I still need to check that 継続図取得 reuses the same layout path and parameters.